In the routine that finds where the upper prediction band crosses a target y value, the local that holds the upper band edge is named `predictedYFactorY`. That name suggests it holds the predicted (centre) value. This misleads anyone reading or changing the search loop and its bracketing check. Give it a name that says what it holds. Behaviour must not change.

The variable is first set from `upper[1]`. Inside the outward walk it is set from `upper[0]` after each call to `GetPredictionIntervals`. The while condition and the later guard both compare it against `predictYValue`. The guard allows the binary chop only when the value is not NaN, is at or below the target, and `count <= 10`. So it always tracks the upper band edge, never the predicted value. The name `predictedYFactorY` suggests otherwise. That is risky here because the same block also uses the `predicted` array and `predictedXValue`. Someone could easily assume the loop compares the centre line and "fix" it wrongly. The variable beside it is already `lowerYFactorY`, so `upperYFactorY` fits that existing pattern. I prefer that to a fresh naming scheme.

The change is a pure rename of a local, covering its declaration, the loop condition, the reassignment inside the loop, and the guard. Nothing outside this method can refer to it, so no other file needs edits. The only hazard is missing a use, and the compiler would catch that. I want to double-check that no other local in the method is already called `upperYFactorY`. There is no new behaviour to test. Existing tests of the upper crossing and of the NaN fallback when the walk fails within 10 steps should pass unchanged.